The movement control script, and a few neighbouring gameplay scripts, are hard to read because of throwaway or misspelled local and field names. Examples are smoother2, lastCampPos, temp2 and vectemp, and elsewhere fv, dirr and explostionLocation. Someone reading the ship-bounding and banking logic has to work out what each variable holds before they can reason about the behaviour. Rename these so each name says what the variable is: the bank-angle smoother, the camera's last position, the clamped position, the bank angles. Gameplay must not change at all. Readability matters here because this code is touched often when tuning ship feel.

In MovementControl, a 15-sample AvgFilterF called smoother2 smooths the ship's roll. In the touch-active branch, the roll target is the negated x difference between objtoMovePos and lastInputPosition, scaled by mult2. When input ends, the same filter is fed 0 so the roll eases back to level. The field lastCampPos holds the camera position from the previous frame. Each frame it is used to compute camMoveDelta and to shift orthoSpaceZBounds. Inside the input-update block, a scratch vector temp2 clamps the ship against the left, right, bottom and top orthographic bounds, and vectemp there and vectemp2 in the released branch carry the euler angles for the roll.

None of this is broken. The trouble is that the names hide intent. "smoother2" implies a first smoother that doesn't exist, though moveFilter is the only other filter. "Camp" is a typo for "Cam". temp2 is really the ship position relative to the camera, pushed back inside the bounds. I will call it boundedPos. The roll filter becomes bankSmoother, and both euler-angle locals become bankAngles. That name fits because they are set, smoothed and written back the same way in both branches. They sit in separate scopes, the if branch and the else branch, so reusing the name causes no clash.

I am deliberately not restructuring anything. The four bounds checks repeat almost the same three lines, and a helper would tidy them. But the x checks are an if/else-if pair and the z checks are another. Each also recomputes lastOffset from moveFilter.Avg() and camTransform.position. Folding them together risks changing the order of evaluation or which branches can fire together, and this is meant to be a behaviour-neutral rename. The public fields mult and mult2 stay as they are too. They are serialized, and renaming them would probably drop values already set in the inspector on existing prefabs or scenes, unless I add a FormerlySerializedAs attribute, which is more than this task asks for.

The private fields deserve a quick check. lastCampPos and smoother2 are private and initialized inline or in Init, so renaming them should not touch serialized data. I'll still confirm that no other script reaches them through reflection or string lookups. The same care applies to the related scripts. In TurretController, fv is the on-screen test on shotStartPosition, so it becomes onScreen, and dirr becomes dir. In FlakProjectile, only the parameter of ShotData is misspelled. Parameter names don't affect positional callers, but I'll search for named-argument calls to explostionLocation just in case.

The edge cases to watch are every use of a renamed symbol. lastCampPos is assigned in Init and read and written in the per-frame update. smoother2 appears in both the active and the released branch. Missing either use would fail to compile rather than fail silently, which is reassuring. The one real risk is renaming a field to a name that a local already uses. None of the new names collide with existing members as far as I can tell, but the compiler will confirm it.

For testing, the goal is to show nothing changed. Drag the ship against each of the four bounds and confirm it still clamps the same way. Confirm the ship banks while moving sideways and levels out after release. Confirm camMoveDelta still tracks camera motion. Turrets should fire only while their muzzle is on screen, and flak should explode at the requested location. A clean compile plus a quick play-through should cover it.